A smile that gets into a house through an open door does not stay put once that door closes behind it. Some time later it acts as if it were still outside: it drops to the ground and can start knocking on the door, the "GreenHills_Coups" sound, even though it is already inside with the player. Once a smile has entered, it should remain inside the house and never knock after the door shuts. Otherwise it sounds like it is outside while it is in the room, which breaks the encounter.

In the movement code, `s.entre` records the house a smile walked into while its door was open. `dedans` is then computed as `s.entre == maisonCible`, which compares `Maison` objects by reference. The periodic house scan probably rebuilds the `Maison` entries. The test comment says houses are surveyed again every 5 s. After a rescan, `maisonCible` is a fresh object for the same house while `s.entre` still holds the old one, so the comparison fails. When that happens with the door closed and `derriere` true, `terre` becomes true. The smile then takes the ground path meant for one still outside, which is where the knocking comes from.

I don't want to preserve `Maison` instances across rescans. That would touch the scan and anything else holding those references. The simpler fix is to compare by identity of the house itself: `s.entre != null && s.entre.t == maisonCible.t`, with a null guard on `s.entre`. I'll leave a comment saying why it compares `.t`. While in this file I also want the smiles' generated meshes freed wherever a smile's object is destroyed: `OnDestroy`, `DebutNuit`, and the fade-out after `disparition > 0.7f`. Each of those should destroy `MeshFilter.sharedMesh` before the GameObject so meshes don't pile up.

The test needs a smile that really crosses the open doorway. I'll use small, fast smiles with no acceleration, open the door, and put the second player inside. Then I advance to full night and wait until the face is in the house. Next I close the door and run enough frames to span a rescan, 140 frames. I assert the face stays inside on every frame and never plays the knocking clip.